The barcode-reading method in the location request form is hard to follow because its local names mislead. The variable that holds the quantity read from a barcode is named as if it were a multiplier, though the unit's CARPAN is the real multiplier. The variable that holds the barcode number is named almost exactly like the text box it is read from. A few other spots have throwaway names, redundant conversions or split declarations. I want these read cleanly so the next person changing barcode handling does not misread them. Behaviour must stay exactly the same.

Today barkodOkut starts with a decimal named rCarpan at 0 and a string txBarkodd copied from txBarkod.Text. It then tries three ways to split the scanned text into a barcode and a quantity. The first is a "quantity*barcode" form split on '*', where a numeric first part becomes the quantity. The second is a list of weight flags, where the first seven characters are the barcode and the next five, divided by 1000, give the weight. The third is a count flag using the same positions without the division. The resulting barcode goes to Veri.VTC.barkodBulAlis. If the quantity is still 0, an NBox asks for it. Otherwise it fills miktar, and hkMiktar becomes the quantity times the unit's CARPAN.

The naming is the problem. rCarpan reads as "multiplier", yet the same block multiplies it by dr["CARPAN"], so a reader sees two multipliers where there is one quantity and one factor. txBarkodd differs from the control txBarkod by one letter. That makes it easy to pass the raw text box value where the parsed barcode is meant, or the reverse, and such a mix-up would silently break the quantity and weighing barcodes. I will rename them to barkodMiktari and barkodNo and update the summary comment, which currently describes rCarpan, to match.

While I am in the method, I will rename the split array barkod to parcalar, since it holds parts and not a barcode. I will also drop the .ToString() calls on values that are already strings: txBarkod.Text and the array elements. For Veri.teraziBayrakTartim[i] I am assuming the collection is typed as strings, since StartsWith needs a string argument. I still need to check its declaration, because if it is an object-typed list, removing the ToString will not compile. Elsewhere, the NBox in the quantity-entry path is called frmList1, a leftover name, so I will call it frmMiktar. In the delete loop, rId is declared empty and assigned on the next line, so I will merge the two.

I am choosing plain renames rather than pulling the parsing out into a helper that returns a barcode and quantity. A helper would be cleaner, but it would move the flag logic and the Substring(0, 7) and Substring(7, 5) positions. Those positions throw on short input after a flag match, and moving them invites accidental behaviour changes in a refactor meant to change nothing. The conditions, the order of the three branches and the early fisKaydet call all stay as they are.

For edge cases, the behaviour must match exactly. A non-numeric part before '*' still gives a quantity of 0, and so the prompt still appears. The weight flag still divides by 1000. The count flag still does not divide, and it still runs after the weight loop, so it can overwrite the weight loop's result. When no barcode is found, the new stock card must receive the parsed barcode and not the raw text. Renaming barkodNo consistently keeps that true. All uses are local to this method, so nothing outside it needs to change.

A characterization test should pin the outputs before and after. "5*8690001" should give barcode 8690001 and quantity 5. "x*8690001" should give quantity 0 and trigger the prompt. A weight-flag code whose amount field is "01250" should give 1.25, and hkMiktar should equal quantity times CARPAN. The stock card should open with the parsed barcode when the lookup returns null.